The generated per-form events class can end up with mixed line endings. The class template may hold bare "\n" line breaks, depending on how the source was checked out or edited. Meanwhile the method markers and the inserted methods are matched and joined with "\r\n". Generated code should use consistent CRLF line endings whatever line endings the template has.

Right now the class source starts from ClassTemplate with only "{{class-name}}" replaced by "EventsFor" plus the form id. AddMethods then places the OnDisplay, OnLocation and OnSize methods at the markers "// OnDisplay\r\n", "// OnLocation\r\n" and "// OnSize\r\n". Those markers carry a literal CRLF. If the template text has bare LF line endings, probably from git autocrlf or an editor, the markers are probably not found and the methods never get in. Even where they are found, the output mixes endings.

I'll normalise the template before anything else. First every "\r\n" becomes "\n", then every "\n" becomes "\r\n". Doing it in two steps keeps an existing CRLF from turning into "\r\r\n". I prefer this to changing each marker to match whatever the template uses, because the markers and the method templates already assume CRLF. OnLocationTemplate and the other method templates may need the same treatment, which still needs a look. A test should build the class from an LF-only template and check that all three marker sections receive their methods and that no bare LF remains.